The nested types in FentavanGClass22 cannot be constructed in a usable state. A rating run has no way to be set up on a copy of a job with a chosen rating mode, and a candidate has no way to be created for a given job slot with its lists ready. As a result, callers cannot create these objects and start rating runs. They should be creatable with everything initialised, so a run can start on its own job copy.

Today Candidate holds a count, a slot, a Score and the Values and Items collections, and GetCost scales by count. But there is nothing that fills those fields or creates the collections, so a fresh Candidate would have null lists. RatingRun is in the same state: it keeps a mode, a candidate list, a selection and a costCalculator, and CollectCandidates works on them, but nothing sets them up. The base task class FentavanGClass33 is getting a protected constructor that takes a job and a FentavanCalcUtility, copies the job through method_126 and records the calc utility. That lets several runs work on one job at once. The sibling FillStrategy chains to that base constructor in the same way, so RatingRun should also chain to base(job, calcUtility) and not clone the job itself.

RatingRun should store the mode and create an empty candidate list, an empty selection and its own FentavanGClass38. Candidate should take count and slot as given, call SetCalcData and start with empty Values and Items. I'll keep NoInlining to match the surrounding methods. A test should check that a RatingRun's job is a copy and not the caller's instance. It should also check that a new Candidate has empty, non-null Values and Items, and that GetCost uses the count passed in.